The date helpers in SQTime are misnamed. getDateInMs and parseToMilis both return whole seconds since 1970, not milliseconds, and the class comment has to warn readers about this. The stats and chart code calls these helpers constantly, and the misleading names invite someone to scale a value by 1000 or mix it with a real millisecond value. I want each helper's name to state the unit it actually returns, so the class no longer needs that warning. The returned values and all chart, statistics and upload output must stay exactly as they are.

SQTime treats every long as seconds since 1970-01-01 with DateTimeKind.Unspecified. getDateInMs truncates a timestamp to midnight of the same day and returns seconds, so 86399 gives 0. parseToMilis parses with the invariant culture and divides ticks by TimeSpan.TicksPerSecond, so it also yields seconds. The class summary admits that despite the "Ms" and "Milis" names the results are seconds. That mismatch is the whole problem. The values are right, but the names are wrong. getYearInMs really does return milliseconds, and its comment says mixing it with second-based values is off by 1000. With two near-identical names in different units, confusion is easy.

One option is to change the return unit to match the names. I reject it. This stats file compares day values against msTo, steps days with addDays, and checks whether an order's OpenTime and CloseTime fall on the same day. The daily equity, MAE, volume and chart x-axis code do the same. The browser form writes parseToMilis output into the upload file, and a test asserts that exact text. Switching units would ripple through all of that. Renaming to getDateInSeconds and parseToSeconds changes no arithmetic, and the compiler finds every call site. getYearInMs keeps its name because it is genuinely in milliseconds, and its comment will now contrast it with getDateInSeconds. In getTimeSpanBetween I rename the msFrom/msTo parameters to timeFrom/timeTo, since they are seconds too. While touching parseTime, I drop the unused exception variable in its catch. The locals named msFrom and msTo in the stats code keep their names for now and probably deserve a separate look.

Every caller has to follow the rename. That includes this file's transaction, daily-equity, getDaysBetween and first-order date logic, plus the other Stats classes, the TerminalHost time parser, the browser form's upload code and the test that builds the expected upload line.

Since behaviour must not move, the tests should pin values rather than names. getDateInSeconds(86399) should still equal 0. parseToSeconds("01.01.1970", "dd.MM.yyyy") should equal 0. The existing upload-file assertion should keep passing with the new call.